AssetPreviewController uses misleading names. The loader and file provider resolved for AssetSourceType.LOCAL are called "legacy", but they serve the regular local source. The real legacy/offline path is a separate pair driven by UseLegacyOfflineAssets. In the preview loop, the first element of each customized preview tuple is called "member", which says nothing about what it is. Readers mix up the local and offline paths and misread the preview loop. The names should say what each thing is, and behavior must stay exactly the same.

In its constructor, the controller resolves a package loader and a file provider for AssetSourceType.LOCAL and stores them as _legacyAssetLoader and _legacyAssetFileProvider. It also builds a separate _offlineAssetFileProvider and _offlineAssetLoader from the offline asset index. When loading, it picks between the two pairs. It takes the first pair when the key is LOCAL and the offline pair otherwise, and it only enters that branch if the key is LOCAL or _assetLibrarySourceState.UseLegacyOfflineAssets is set. So the "legacy" label sits on the wrong pair. The offline pair is the one tied to the legacy flag, while the LOCAL-resolved pair is just the local source.

The fix is a rename. _legacyAssetLoader becomes _localAssetLoader and _legacyAssetFileProvider becomes _localAssetFileProvider, which matches the AssetSourceType.LOCAL they are resolved with. I considered moving "legacy" onto the offline fields instead. The offline fields are already named for the offline index they read from, though, and that name is more precise than "legacy", so I'm leaving them alone. The ternary that picks between the pairs keeps its condition and its order; only the identifiers change.

In the preview loop, each customizedPreview is deconstructed into (member, instanceData). "member" reads like a class member or a group member. In fact it is the per-instance preview part of the result zipped with instances, so I'm calling it previewInstance. The outer loop variable is already named instance, and previewInstance avoids shadowing it. I still need to check that nothing further down the loop body refers to member and that the new name doesn't clash with another local there.

These are private fields and a local, so no other file should need changes. Behavior doesn't change, so no new test is needed. Existing preview-loading tests should keep passing. If there isn't one already, it is worth having a test that pins down which loader is used for LOCAL assets versus offline assets when UseLegacyOfflineAssets is on.